The order-entry window can only create new orders: Save adds the order, prints it and closes the window. A user cannot bring an existing sales order or estimate back up by its number to change it. There is also no way to turn an order into an invoice, to pick an estimate's lines into a sales order, or to raise purchase orders from an order, and the customer's past purchases cannot be added from here. The window should offer these the way the rest of the program does, so order work stays in one place.

Today the window knows one path. mnuSave_ItemClick calls Save, which posts the grid edit, builds an order of the window's kind with BuildOrder, adds it through SaveOrder using workOrder.Add, prints it and closes. BuildOrder always starts from NewOrder(kind), and each detail line it makes is new, so nothing ties it to an order already in the company file. Reopening an order and saving it again would add a duplicate under the next number instead of updating the original.

For opening, I load the order of the window's kind whose number is in txtRefNumber. I use Find with a matching filter and warn if nothing is found. Then I fill the header, the custom-field editors and the lines, using OrderFeature.AddDetailRow so the grid is filled the same way as elsewhere. I keep the found order in a field. BuildOrder then reuses that object when it builds the same kind, and SaveOrder takes a flag that calls Modify instead of Add. For the write-back to touch the existing lines rather than append new ones, each detail gets SetID(row.TxnID) whenever the row has one. The line's vendor, purchase-order number and picked mark are read from custom fields when an order opens. I write them back through updateLocalField, and only when the matching parameter is enabled, so opening and saving an order keeps them.

The conversions share one Save(action) instead of separate handlers, because they all start the same way. Each one posts the grid, checks, builds and saves the order. They differ only at the ends. ConvertToInvoice builds an invoice from the same header and lines by calling BuildOrder with enObjectType.Invoice, adds it as new, and prints that invoice in place of the order. Pick opens OrderPickForm on the estimate before saving. It then builds the order again so the lines carry the picked marks the dialog set, and it prints nothing. ConvertToPurchaseOrder hands the saved order to formOrderFeature.SavingasPurchase and queues each purchase order it returns for printing along with the order. All the new save items route to mnuSave_ItemClick, which picks the action from e.Item.

Not every action fits every kind. SetKind, which already sets the caption, hides the ones that don't apply. A sales order cannot be picked, and an estimate does not offer purchase orders. An invoice offers none of the three, since converting an invoice to an invoice makes no sense. The window also gets a history command. It is a no-op until a customer is chosen and otherwise defers to HistoryProcess, then refreshes the totals. The lookup-add path in the other file computes the quantity to add and then throws the string away, so added rows never get a quantity. That assignment has to be fixed too, or lines added from history come in without one.

Some edge cases need care. A failed conversion save has to stop before anything prints or the window closes, the same as the first save. When no order was opened, everything must behave exactly as before: Add, new lines, print, close. The designer needs the new bar items registered, linked to the bar and wired to the handlers, and MaxItemId has to grow to match.

Tests should pin down the round trip. Save a sales order, open number 502 in a fresh window, and check the customer and both lines with their quantity, rate and amount. Change a quantity and save again, then confirm 502 holds the new amounts and that no 503 was created. A second test converts an estimate to an invoice and checks that estimate 302 and invoice 1004 both exist, with the customer and lines carried over.